Our test helpers reach into private fields in inconsistent ways. Reading a field goes through a generic helper that casts for us. Writing one repeats a full typeof(...).GetField(...) call with binding flags, and the class is named by hand each time. That hand-written typeof can fall out of step with the object actually passed in, and the repetition makes the tests harder to read. I want a single way to get hold of a private instance field, used for both reading and writing, so the tests stay short and consistent.

Right now the test class has a helper, Field<T>, that looks up a non-public instance field on target.GetType() and returns its value cast to T. That covers reads only. Whenever a test needs to set a private field, it writes out the reflection call itself. EndWithScore does typeof(GameMananger).GetField("_gameScore", ...) and then SetValue on Manager. The background test does the same with typeof(BackgroundManager) for "_pipeCount". So there are two styles, and the write path names the type explicitly instead of taking it from the instance. I'd rather have one lookup that every access goes through.

I plan to replace Field<T> with a helper that returns the FieldInfo itself, found with the same BindingFlags.Instance | BindingFlags.NonPublic on target.GetType(). Callers then pick GetValue or SetValue. I thought about keeping Field<T> and adding a matching setter, but returning the FieldInfo covers both with one function. The cost is that reads now need an explicit cast. The two list reads of "_remainBackgroundList" and "_remainPipeList" become a cast to List<int> around GetValue before Clear, which is a bit noisier but still clear.

One subtle point: with target.GetType() the lookup uses the runtime type. If Manager or the BackgroundManager instance were ever a subclass, GetField with these flags probably wouldn't find a private field declared on the base class, whereas typeof(...) did. For the instances used here that should make no difference, but I'll keep it in mind. A missing field still surfaces as a null-reference failure either way. No other files need to change. The existing tests, EndWithScore callers and BackgroundsComeOnceARoundAndAPipeSpriteStaysForTenDraws, should behave exactly as before and are the check that the refactor is sound.